The developer tools' crash test should prove that a crash actually reaches the crash reporter. Today nothing checks this: a tap that throws is not treated as an unhandled crash on the UI loop. That is what a real device does, and it is what the crash test relies on. We want an automated test to confirm the crash report arrives.

The screen-driving helper calls `command.Execute(parameter)` inline for synchronous commands. An exception from the command therefore bubbles up through the helper's own call instead of going unhandled on the UI loop. On a device a touch is its own event on the loop, and a throw there is a crash that Raygun should pick up. So the crash-test command never takes the path that matters. I'll have the helper dispatch synchronous commands through `MauiPlatformHost.Loop.Dispatch` and leave async commands awaited as they are.

The new test opens developer tools from the landing page. It dispatches `CrashApplicationCommand` the same way a touch does. It then waits until `RaygunMauiClient.Reports` holds a `CrashReportingTestException`. The expected exception then has to be removed from `Recorded.LoopExceptions`, probably because the fixture fails tests on leftover loop exceptions. The client needing a `Reports` collection means other files change too; that still needs a look.